The baseline list shows stale values when its rows are reused. After a refresh, a row that earlier held a static baseline and now holds a non-static one still shows the old ratio and the later columns. Opening the options for a selected row whose baseline can no longer be found by its key crashes instead of showing a dialog. Non-static rows should show those columns empty, and a missing baseline should open the static options dialog as the safe default.

The refresh loop reuses existing ListViewItems and writes each column in order through a running `column` index. Past the solution state, only baselines whose `getBaseLineType()` is `TYPE_GNSS_STATIC` fill the ratio, azimuth, distance and height-difference columns. Any other baseline writes nothing there, so a reused row keeps whatever the earlier baseline put in those cells. My fix is an else branch that clears every SubItem from the current `column` up to `SubItems.Count`. I loop to the count rather than hardcoding the number of static columns, so the branch keeps working if that set changes. Clearing all cells at the start of each row would also work, but it does more work, and the comment above the type check already says these columns belong to the static branch.

The options handler looks up the selected row with `getForKeyId(parseInt(listItem.Text))` and calls `getBaseLineType()` on the result before the `item != null` check further down. A failed lookup therefore throws. I'll test for null first and let null fall into the static branch. The `FormPanelStaticOption` path already guards its own use of `item` with a null check, so that branch looks like the intended default. The same lookup-then-dereference pattern appears in two other forms, with `baseLine` and `vectorItem`, and they need the same guard.

Tests should cover two cases. First, a row that was static and is rebuilt as non-static ends with every column after the solution state empty. Second, opening options on a row whose key resolves to null shows the static dialog without throwing.